In the main window code, the variable names are confusing. In the grid-scaling handler, a variable called `scale` actually holds a maximum width, and the real factor is `_scale`. In the image selection code, a local is called `__image`. Rename these so each name says what it holds, with no change in behavior, so the logic is easier to read and maintain.

The size handler reads the grid's `Width` into `w` and the primary screen width into `dw`. It multiplies the screen width by 0.9 into a variable named `scale`. When `w` is at least that value, it divides the two into `_scale` and applies that to both `ScaleX` and `ScaleY` of `MainGridScaleTransform`. The comment above already talks about shrinking to fit 90% of the screen width, but the name `scale` holds a pixel width, not a factor. That is what makes the code misleading. I will use `width`, `screenWidth` and `maxWidth` for the measurements and keep `scale` for the ratio `maxWidth / width`. This frees the name without needing an underscore prefix.

In the selection logic, `__image` is the match found in `ImageSources` for `image`. `listedImage` separates it from the `image` parameter better than another prefix would. Both edits are local renames only. The `>=` condition, the 0.9 factor, the null check, and the setting of `IsSelected` and `SelectedImage` all stay the same, so nothing else has to change. No new test is needed beyond checking that the scaling and selection still behave as before.